Older projects that contain the ADAU146x TCP/IP channel, saved at a data revision below 56, do not load correctly. The channel's backward-compatibility path looks up the saved PC protocol under a key that does not match the one these files use, so that step fails instead of recognising the "TCPIP" protocol. Those projects should open and restore the channel as before. The channel class should also be open to extension from other source files, as the sibling TCP/IP channels are becoming. It should know the board-revision protocol names, and its public and overridden members need documentation.

Right now the serialization constructor of TCPIPADAU1467 branches on the saved revision. When rev is below 56, it reads the PC protocol with info.GetValue("commonPCprotocol", typeof(string)) and compares the result with "TCPIP". SerializationInfo.GetValue throws when the name is missing, and the related channel code stores this value under "m_CommonPCprotocol". The TCPIP1953 channel's key table uses that spelling for its device-name entry. So for pre-56 files this lookup probably throws, or at best never sees the stored value, and the old-project path breaks before the protocol check runs.

The fix is to read the key that is actually written, "m_CommonPCprotocol". I considered a try/catch that falls back between the two spellings. I see nothing that suggests "commonPCprotocol" was ever written, though, and a silent fallback would hide a real mismatch. The only other change in this branch is the string. The comparison with "TCPIP" and what happens after it stay the same, and projects at revision 56 or later never take this branch.

I am also making the class partial. TCPIP1953 and TCPIPADAU1442 are getting the same treatment, and the ADAU1467EB_TCPIP driver is already partial with much of its body leaving its current file. Marking the class partial lets related code live in a companion file without touching this one. Attributes and the ISerializable declaration stay on this declaration. I need to check that no other part restates conflicting attributes or a different base class.

Next to the socket fields, I am adding private constants for the board-revision protocol names: "ADAU1467_EVAL_TCPIP_REV0F", "ADAU1467_EVAL_TCPIP_REV4C" and "ADAU1467_EVAL_TCPIP_REV4X_RevC". These strings have to match exactly what other code or saved data uses, character for character. I need to check where each is consumed before relying on them. I should also confirm that TCPIP_REV4X really should hold the REV4C text, since the name and value differ.

The rest is documentation. The default constructor gets a note that projects loaded from disk go through the serialization constructor, so setup placed only in the default constructor does not run for them. That is the trap that makes this class easy to break. GetObjectData, CleanHWDriver, Dispose, ShowTCPIP, the IP address and port handlers, AllowedIC, OpenCommunication, CloseCommunication and ShowCommunicationError each get a short summary. AllowedIC also gets a remarks block that explains the ICType.None convention with an example. These comments change no behaviour. They have to describe what the code does, for example that CloseCommunication only closes m_socWorker when it is non-null.

A test should build a SerializationInfo, or a saved stream, with a revision below 56 and "m_CommonPCprotocol" set to "TCPIP", deserialize a TCPIPADAU1467 from it, and assert that construction succeeds and the protocol branch is taken. A second case should use a non-"TCPIP" value to pin the other branch, and a third should use revision 56 or higher to confirm the lookup is skipped entirely. A round trip through GetObjectData and back should still work. If the revision constants end up used by protocol matching, a test should assert their exact text so a typo cannot slip in.